In `ShopManager.BuyItem`, the purchased shop entry is held in a local called `type`. That makes the method read as `type.type`, `type.state` and `type.cost`, which is easy to misread next to the `ShopType` and `EquipState` checks. I'd like the method to read clearly as acting on the chosen shop item, with no change in how buying works.

Right now `BuyItem` looks up a `ShopItemData` from `ShopItems` using `int.Parse(ChooseItem.name)` and stores it in a local named `type`. The method then records `iconName` in `GameData.Last_Buy` and checks `type.type == ShopType.Item`. It increments `nowCount` or sets `state` to `EquipState.Have`, hides `Buy`, calls `RefreshGold`, `RefreshCan` and `RefreshOne`, and saves. The local's name collides in meaning with its own `type` field, so `type.type` hides what the method is doing. The fix is to rename the local so each access plainly reads as a property of the bought item. I'll also drop the extra parentheses around the `int.Parse` index.

This is a purely local rename. No signature or field changes, so no other code needs touching. I'm keeping every condition, comparison and call exactly as it is, including the `nowCount == maxCount` check, the gold comparison and the `cost >= 0` guard. Behaviour changing is out of scope here. A regression check should confirm that buying an item still updates `Last_Buy`, `nowCount` or `state`, gold, `Buy` visibility and the saved data the same way as before.